The project should build without the HtmlEditor dependency, which is being dropped. Files that still reference its namespace stop compiling once it goes. This form also declares a `components` container field that looks like a duplicate of a designer declaration. That breaks the build too.

This form file has a `using HtmlEditor;` directive among its Infragistics and WinForms imports. As far as I can tell, nothing in the form needs that namespace anymore. Once the HtmlEditor reference leaves the project, the directive on its own is enough to stop compilation. Another file in the NortaLor namespace has the same dangling directive, so I'm removing it there as well. Other files still need a check for any real use of HtmlEditor types.

The form also declares `private System.ComponentModel.IContainer components;` next to its control fields such as `panelEx2`, `mskDateReqdBy` and `txtCode`. For a WinForms form, the designer usually owns that field. A second declaration is probably a duplicate-member error, so I'm deleting this one rather than renaming it. I still need to confirm that a declaration survives elsewhere in the partial class so that Dispose and InitializeComponent still resolve. A clean build is the real check: no unresolved namespace and no duplicate member.